Setting a password for an employee id that doesn't exist through /HrEmployee/PWD, or saving an unknown setting key through /SysInfo/Save, should not look like success. The caller should get a failure code (1) for a missing target. Today the tests never check this, so silent no-ops would go unnoticed.

In this employee test I call /HrEmployee/PWD and ignore the response entirely. The only check is afterwards, through the saved row's pwd hash. That confirms the happy path writes the MD5 of "123456". It says nothing about what the endpoint reports when the id matches no employee. Probably the handler runs an update and returns code 0 regardless of how many rows it touched. The same pattern likely holds for SysInfo/Save with an unknown key. The handlers still need a look to confirm this. Each should report code 1 when nothing matched.

In the test I'll assert code 0 for the real id and code 1 for a made-up id like "nobody". The following Save and the pwd-hash check stay as they are, so they still prove the valid call actually wrote the password. I'll add a parallel check in the SysInfo test: "sys_nope" should return code 1, and the grid count should still be 3.